The chart library that FormChart builds against has renamed several of its enum members, so the form no longer compiles. The affected members are the print-preview draw mode, the overlay tool that the pan commands set, and the "no split" value of SplitSeriesType. Print preview and the pan buttons (right, left, up, down) should keep working as they do now. Panning shifts the view by half its span, and a zero span changes nothing. Up/down panning in paged charts should still apply only to series that are not split.

FormChart sets Chart.DrawMode to DrawModeDef.PREVIEW before it opens PrintPreviewDialog, so the page renders in preview mode through PrintPage. MoveRight, MoveLeft, MoveUp and MoveDown all work the same way. Each sets OverlayToolType.Move on the Chart. If the selected tree node's Tag is a ChartSeries, it also sets Move on that series and on its ChartArea. It then shifts the zoom window by half its span, for example 0..100 to 50..150, and exits early when the span is zero. When Chart.Pages is not 0, MoveUp and MoveDown only act if the series' SplitSeries equals SplitSeriesType.None.

The chart library's enums now use different member names, and these references no longer resolve. The other forms point to the new naming. OverlayToolType has a None member, which replaces NoOverlay. SplitSeriesType spells its values NoSplit, SplitIntoSeries and SplitIntoAreas. So SplitSeriesType.None has to become NoSplit. The bare name None now belongs to OverlayToolType, so it is easy to pick the wrong one. The preview draw mode is now PrintPreview. The overlay tool that the pan code sets maps to OverlayToolType.Zoom.

I considered other fixes. I could add aliases back into the library, or cast integer values to the enums. Aliases would keep two names for the same value alive. Integer casts would break quietly if the library reorders its members. The clean fix is to point each reference at the member that now carries that meaning. For panning I choose Zoom. The pan routines write XMinZoom, XMaxZoom, YMinZoom and YMaxZoom directly, so the overlay tool mainly records that the view is a zoomed window, not the full range. I still need to check in the library that Zoom handles a programmatically shifted window the way the old value did. I also need to check that setting it does not re-enable mouse rubber-banding in a way users would notice after they press a pan button.

Some behaviour stays as it is. The overlay tool on the Chart is set before the node check. On the series and its area it is set before the zero-span test. So even a pan that does nothing still sets the tool, both with the old member and the new one. Both the Pages = 0 branch and the paged branch keep their structure. A paged chart whose series is split into series or areas still skips the shift for that series. The comment after ShowDialog says that preview rendering moves Chart.Page and that the page is restored afterwards. That restoration does not depend on the draw-mode name.

Other code needs the same sweep. FormMain's split buttons and the split menu items have to use the new SplitSeriesType names. The align-axes handlers need OverlayToolType.None. The database-side renames in the metadata library come in the same library update and have to be fixed together: DatabaseType SQLServer and MSAccess, LoadContent.FullContent, and the KeyForeign, KeyPrimary and KeyUnique relation types. Otherwise the solution still will not build. I should also search for any other uses of DrawModeDef and OverlayToolType.Move.

The first test is that the solution compiles. After that, a test should pin down the pan arithmetic. MoveRight takes 0..100 to 50..150, and MoveLeft takes it back. Up and down shift Y by half the span. A zero span, as after FitAll, leaves the view unchanged. In a paged chart, up/down should shift a NoSplit series and leave a split series alone. Print preview should open and afterwards leave Chart.Page where it was.